The report data-splitting code in the Bll layer is hard to follow because its locals carry meaningless names. dataSet1, dataSet2 and dataTable12 give no hint that one set holds the tables with a ProductionLine column, another holds the tables shared by every line, and the third is the per-line filtered copy. Other names in the project are misspelled, such as getReortConfigureByName, alertColumnSqlList and tablBoardeNodeList, or misleading, such as waittime for an export progress value. The wanted outcome is descriptive, correctly spelled names everywhere, with behaviour left unchanged, so the code can be maintained safely.

The method splits an incoming DataSet by production line. Each table whose column list contains "ProductionLine" is copied into dataSet1, and every other table into dataSet2. If dataSet1 has tables, then for each row of dataTable the code takes the line name, starts from a copy of dataSet2, and for each table in dataSet1 selects the rows matching that line. It escapes single quotes in the name, and when any rows match it clones the table schema into dataTable12, fills it, and adds a copy to the per-line set. The logic is fine. The problem is that the names hide which set is which.

I'll rename dataSet1 to lineDataSet, dataSet2 to commonDataSet and dataTable12 to lineTable. These names say what each object holds. I'll leave other locals such as ds1, list and newTable alone so the change stays small, and I won't touch the filter expression, the quote escaping or the Copy calls, because any change there could alter the output. A pure rename in C# is checked by the compiler, so a missed occurrence shows up as a build error rather than a silent change.

The same cleanup goes elsewhere. getReortConfigureByName becomes getReportConfigureByName, and its caller in the report manager has to change with it. I should search the whole solution for any other callers, since it is a public static method. I'll also fix alertColumnSqlList, value0Lower, tablBoardeNodeList and waittime (which becomes progress). A test should check that splitting a DataSet with mixed tables, including a line name that contains an apostrophe, gives the same per-line DataSets as before.